Several lookups in the add explorer data layer never reach the company's actual databases. Checking whether a metadata or content database belongs to an RFC, and filtering documents by RECIBIDOS or EMITIDOS, send SQL that contains a placeholder such as {dbMeta} or {0} instead of the real database name. SQL Server then reports an invalid object or database, so these checks fail or throw. The queries should target the configured database by name, and a name that contains a closing bracket should still be read as a single identifier.

In DbMetaDelRfcAsync the SQL is a const raw string literal with no interpolation. The text [{dbMeta}] therefore reaches the server literally, as a database called "{dbMeta}". DbContentDelRfcAsync has the same problem with [{0}]. It looks like a composite-format placeholder, but nothing ever formats it. The listing query does it twice more: the TaxAuthority lookup on Configurations, and the Emisor/Receptor IN subqueries on Documents. Each call passes dbMeta or dbContent in the Dapper anonymous object, as if that would fill the name in. Dapper only binds @-prefixed parameters. SQL Server also cannot parameterize a database or object name, so an @dbMeta parameter would not work there either.

The name has to be placed into the SQL text itself. I'll make each of these strings an interpolated string, raw where it already is raw, and substitute the database name. Putting the name inside [ ] alone is not enough. A name containing ] would end the bracketed identifier early. I'll route every name through an escaping helper, EscaparBd, which probably doubles any ] the way QUOTENAME does, and keep the surrounding brackets. I could fix the [{0}] case with string.Format, but then I'd have two styles for one problem. Interpolation with the same helper everywhere is more uniform and easier to read. The @miRfc and @taxAuth values stay ordinary parameters, because they are values and not identifiers.

With $""" and single braces, {EscaparBd(dbMeta)} is an interpolation hole, as intended. None of these queries contains another literal brace, so I don't need a higher dollar count. The anonymous objects still carry dbMeta and dbContent. Dapper should ignore members that no @ token refers to, so I can leave them, though they are now clearly unused. The COUNT(1) logic, the "> 0" comparisons and the behaviour when TaxAuthority is blank all stay as they are. Other places in this file, or nearby, may build cross-database names the same way, and I still need to look for them.

A test should check that the generated SQL names the configured database, for example that [MyMeta].dbo.CompanyData appears and that no literal {dbMeta} or {0} remains. An integration test against two differently named databases would confirm that DbMetaDelRfcAsync and DbContentDelRfcAsync return true for an RFC present in that database and false otherwise. Another test should show that RECIBIDOS and EMITIDOS filter by Emisor and Receptor respectively. A database name containing ] should produce a correctly doubled identifier.